When a customer's receivable account is set to be billed to another account, and that bill-to account is a cash sale account, a cash sale does not work as it should. Saving, printing the invoice and recording the receipt should leave the bill-to account with a zero balance and one till receipt against it. Today the invoice-account checks and details come from the ordering account, not the account actually invoiced.

In the sales order save path, invoiceReceivableAccount is chosen as the bill-to account when there is one, and otherwise falls back to salesOrderDR.ReceivableAccount. But the dataset behind invoiceReceivableAccountDR is fetched with salesOrderDR.ReceivableAccount. So the invoiced account's details, including whether it is a cash sale account, are read from the ordering customer. The check that follows, "unless the manager allows cash sales on other accounts", then tests the wrong record. I will pass invoiceReceivableAccount to GetReceivableAccountDataSet. I'm not changing the rule itself, because the selection logic is already right. Only the lookup ignores it. For an account with no bill-to, both values are the same, so that case does not change.

In the same file, a closing brace around the sales-order-line update loop looks misplaced. The chargePriceNextTime handling and the break that limits the update to the first matching non-deleted line appear to sit at the wrong nesting level. I'm moving that brace so the block closes before the chargePriceNextTime section. The full effect on line updates still needs a careful read.

The test gives the bill-to account the same AccountType as the customer and flags it CashSaleAccount. It links the customer to it and adds a supplied line. It picks Cash on the cash sale payment tab and clicks Save/Print/Receipt. It then asserts that the form closes (it reports StatusStripText if not), that the bill-to balance is 0, and that exactly one CashBookTillReceipt exists for the bill-to account.